The grid-filter toggle in the context menu tracks its subscription to the grid view model's PropertyChanged through a stored closure that performs the unsubscribe. This works, but it hides which view model the button is listening to and makes the subscribe and unsubscribe logic harder to read and debug. The button should keep a plain reference to the current grid view model and detach from it directly when it rebinds or is destroyed. Behaviour must stay the same: one live subscription at most, and none after destruction.

Today, when the button binds to the context menu, it sets the toggle from the grid filter. It then invokes the stored unsubscribe delegate, captures m_contextMenu.GridViewModel in a local, subscribes OnPropertyChanged, and stores a lambda that removes the handler from that captured model. OnDestroy invokes the delegate and clears it. Nothing is broken, but the delegate is opaque: in a debugger or on review you cannot see which model is attached, and the indirection adds nothing a typed reference would not give.

I'll replace the delegate with a Grid3DViewModel field, importing its namespace. On rebind, if the field is set, I remove the handler from it, then assign the new model and subscribe. OnDestroy removes the handler if the field is non-null. I don't strictly need to null the field afterwards, because removing a handler that is no longer attached is a no-op in C# events. Rebinding to the same model first unsubscribes and then subscribes again, so the handler never ends up attached twice. A null GridViewModel would already throw in the SetToggle line before the subscribe, so that case behaves as it did before.

This belongs with the small cleanups happening alongside it: dropping an unused closing flag and writing default in place of an explicitly constructed CallbackContext. A test should check three things. After rebinding from model A to model B, only B's PropertyChanged reaches the handler. Binding the same model twice gives exactly one callback per change. After OnDestroy, no model's changes reach the button.